The reveal-width code converts meters to inches through a local static-style helper call, while the conversion is wanted as an extension call on the value itself. The goal is to use that extension style consistently so the conversion reads naturally and relies on one shared implementation.

In the reveal-building loop, radiusInMeters comes from GeomUtils.GetDistanceFromNearestParalellLine. It is converted to inches twice. Once it becomes the reveal Width, clamped to at least 1 after Math.Round. Once it is compared against 1 in the overlap check beside GeomUtils.LineSegmentsOverlap. Both spots call MetersToInches(radiusInMeters) as a plain method. Since no other file changes with this one, I assume an extension method MetersToInches on float already exists somewhere in the project and is in scope here. That needs confirming, along with whether it returns the same numeric type and value as the current helper. If it does, the rounding, the Math.Max(1d, …) floor and the < 1f threshold all behave as before.

I am switching only these two call sites to radiusInMeters.MetersToInches(). I am not touching the surrounding logic, because the goal is consistency, not a behaviour change. Whether the local helper then goes unused and can be deleted still needs a look. A test should check that a known distance in meters gives the same reveal Width as before. It should also check that a sub-inch radius still triggers the merge branch.